The command that transforms every model-space entity, keeps its original elevation and then writes or exports a dictionary Xrecord is very hard to read and review. Almost every step goes through a helper whose class name says nothing about what it does. Examples are XenonBeacon for getting a database, VaultHolder for opening objects in a transaction, BellTree for counting ids and JadeHolder for creating a progress meter. I want these helpers to have names that describe their job, in this command and everywhere else that uses them. The command must keep its exact behaviour.

The command takes the document, its database and its editor. It locks the document and starts a transaction, then opens the block table and model space and copies the model-space ids into a separate collection. It walks that collection with a progress meter. For each block reference, polyline, DBPoint or Polyline3d it captures the elevation, upgrades the entity to write, and applies firstTransform × secondTransform × thirdTransform. It then writes the Z back, rounding it for polylines. After that it either saves the entities to a new file or updates the current drawing. In both cases it ensures a named dictionary and an Xrecord exist and commits. Every step is correct but hard to follow. The calls are spread across classes named XenonBeacon, SingletonHolder0576, InstanceHolder0532, InstanceHolder0493, BellTree, JadeHolder, InstanceHolder075, VaultHolder, SingletonHolder51, MapleVault, SentinelSixtyEight, Holder0334, InstanceHolder1248, InstanceHolder0562, SingletonHolder1395, SingletonHolder10811, Galangal, SingletonHolder0415 and InstanceHolder11914. None of these names tells the reader what the class does.

My plan is to rename each of these classes after the single job it does here. They become DocumentDatabaseGetter, TransactionStarter, BlockTableIdGetter, SymbolTableRecordIdGetter, ObjectIdCollectionCounter, ProgressMeterFactory, EnumeratorMoveNextCaller, TransactionObjectOpener, Point3dZReader, DBPointPositionReader, MatrixProductCalculator, EntityMatrixTransformer, DecimalPlacesRounder, Point3dPlanarCoordinateReader, Point3dYReader, ResourceDisposeInvoker, TextEqualityTester, OriginMappingAndClockFactory and TransactionCommitter. The method names stay the same, so every call keeps its meaning and only the class qualifier changes. I could instead wrap these helpers in new, well-named facades, or inline the Teigha calls directly. Either would leave two names for the same thing, or change the call shape in many places. A rename is the smallest change that makes the code readable. Some names I don't touch, such as SingletonHolder0838, SingletonHolder0802, SingletonHolder1052 and SlotHolder076, which keep their current names for now.

The main risk is changing behaviour by accident. Every call has to keep the same arguments, in the same order, and pass the same transaction. That means tr stays tr and exportTr stays exportTr, including the Xrecord lookup in the export branch that uses tr. The matrix multiplication also stays in the same order, because Matrix3d products are not commutative. The ResourceConstants and StringTable lookups keep their indices, and the ref parameters on the Point3d readers and the ObjectIdOpener stay as they are. I am not changing logic in this pass, and I won't take on any of the command's existing quirks in a rename.

These helpers are shared, so every caller has to move with them. The other transform command uses the same database, transaction, block-table, object-opening, Z and DBPoint helpers. CNH_SP also uses the enumerator and object-opening helpers, and renames CavernMarker to SelectionFilterFactory. BlockAttributeExporter switches to TextEqualityTester and renames Dusk and Kestrel to ExportSelectedBlockReader and FileSavePathAsker. I still need to search the whole project for any remaining reference to the old class names, including fully qualified global::Singletons uses, because a missed one will not compile.

There are some edge cases to check. The declaring classes may hold more than the one method used here. A name like Point3dPlanarCoordinateReader hints that the X reader sits with other planar helpers, so I should confirm the new names fit everything each class holds. It also needs a look whether anything resolves these types by name through reflection or configuration, because a rename would break that silently.

Testing should show that behaviour is unchanged. The project must build with no remaining references to the old names. Running the command on a drawing with block references, polylines, DBPoints and 3D polylines should give the same X and Y as before, with the captured Z restored and the polyline elevations rounded the same way. Both branches should still produce the named dictionary and the Xrecord, in the exported file and in the current drawing, and CNH_SP and the block attribute export should still work as before.